Two point-handling problems need fixing. When a list of point names is collapsed into a range string, a run of consecutive numbers followed by a non-numeric name such as "A" does not come out as "1-3,A"; the run has to end cleanly before the named point. When imported survey points carry user-defined property values whose classification and property already exist in the drawing, those values should land on the new points. Also, the description-key test leaves the exported key archive open, which can lock the file for later cleanup.

The range-string routine in TorneTix.Points probably sorts names, walks them and tracks the current numeric run, emitting it when the next number breaks the sequence. Given {"A","3","1","2"}, the numbers sort to 1, 2, 3 and "A" follows. The likely failure is that reaching a non-numeric name neither flushes nor closes the open run, so the run is dropped, merged with "A", or emitted wrongly. I'll make any non-numeric name end the current run, write it as "start-end" (or a single number), then append the name. The test pins exactly "1-3,A" from that unsorted input, covering sorting, run detection and the switch to a named point together.

For user-defined properties, Points.Add reads SurveyPoint.Extended keys in "Classification|Property" form. When the drawing already holds a classification named Soil with a Double property Depth, the add path probably only handles creating a new classification, or fails to find the existing one and skips the value. It should look up the existing classification and property by name, reuse them, convert "1.5" to the property's Double type and set it on the point. I still need to check how lookup matches names and whether a missing property inside an existing classification is handled consistently. The test builds a host drawing with that classification, adds one valid point inside a transaction, commits, and asserts the drawing dump shows PointNumber=5 with Udp=["Soil|Depth=1.5"].

Separately, the description-key test opens keys.dkz with ZipFile.OpenRead and never disposes the archive, holding a file handle until finalization. I'll wrap it in a Using block so the handle is released before the run is torn down, while keeping the same assertion on datafile.xml.